Every report form pulls its values out of the output record by casting the record's data to an object array before indexing it. The cast is repeated on every field of every Generate method, which makes the layout code hard to read. A record built with the wrong shape also fails only when a report is printed, not when the code is compiled. I want forms to index a record's items directly while the printed and imported text stays exactly as it is now, column for column.

In the wide materially-responsible group header, Generate draws a 241-cell box. It places seven record items at fixed columns: the department code and name, the cost-centre code and name, a second cost-centre text at 118, and the responsible person's code and name. It closes the box with a bar at 240. Each value is written as (string)((object[])record.Data)[i]. The cause is that the record exposes its data untyped, so every form has to restate its shape. The other forms do the same: the narrow header, both short headers, the page-continuation line and the import forms.

I plan to have the record's data be indexable as an object array. Each field can then read (string)record.Data[i]. The alternative the code suggests is a per-form or base-class helper that fetches item i as a string. That adds new surface to TextOutputForm for something the type itself should express, and it would still hide a wrong shape until runtime. The string cast stays, so null and string items behave as today. Every column, width and CENTER alignment stays untouched. I still need to check everywhere records are built, because any place that assigns something other than an object array to the data will now stop compiling. That check is the point of the change, but each case needs a look. I will update the sibling forms the same way for consistency, even where the old cast would still compile.

A test should render this header from a known seven-item record. It should check that the output is byte-identical to the current output: fields at 19, 23, 79, 87, 118, 178 and 186, and the bar at 240. Read should still recover the same values, including item 4.